The test classes for the mod prefix every test method with a numbered label such as J1_ or J23_. Each file's header comment also opens with a range like "J1-J5:". These numbers carry no meaning in the code, and they drift out of step whenever tests are added, split or reordered. Several tests already share one number, and a reader has to map each number back to something outside the code. The test names and header comments should describe only the behaviour under test, so each name stands on its own.

In this file the header comment begins with "J1-J5:" before describing the feature switches, ownership release, building update interval and tiers, and water floater batching. The five tests in SwitchAndBuildingTests are named J1_ through J5_ followed by a descriptive phrase. The phrase after the underscore already says what each test checks, for example FasterOwnershipReleaseGivesTheGameOwners or WaterFloatersAreUpdatedOncePerFrame. The prefix adds an ordering key that nothing uses. The same scheme runs through the profiler, components, compatibility and feature test files. There, several methods share a prefix (three J16_ tests, two J6_ and two J23_), so the numbers don't even identify single tests.

The simplest fix is to drop the prefix and keep the descriptive rest of each name. I could renumber everything consistently, but that keeps the maintenance cost and only moves the drift problem forward. I could also add xUnit traits or categories to replace the grouping. The class names already group the tests, though, and nothing probably filters on the numbers, so I won't add new structure. Each header comment keeps its description and just loses the range, and I capitalise its first word.

The rename has to cover every test file that uses the scheme, not just this one, or the convention ends up half applied. I need to check that stripping the prefix causes no name collisions within a class, since methods that shared a number still differ in their descriptive part. I also need to search for anything that refers to the old names, such as a test filter in a script or documentation that cites a J number, and that still needs a look. No behaviour changes, so the existing assertions are enough. The suite should discover and pass the same tests under the new names.